The SMS gateway address is hard-coded in both the send and credit-check routines, so switching gateway or endpoint means rebuilding. Make it configurable. Also, cleaned phone-number lists carry one extra empty entry, which can end up as a bogus recipient.

Both the send routine and the credit query build `sendUrl` from the same literal string. I want both to read `My.Settings.UrlSkebby`, so one application setting drives both calls and they cannot drift apart. That setting has to exist in the project settings, with the current endpoint as its default so existing installs behave the same. I prefer a setting over a shared module-level constant because a setting can be changed per installation without recompiling.

In `ClearTelForSend`, `Dim retNumberArray(tel.Length)` uses VB's upper-bound semantics. That allocates `tel.Length + 1` slots, so the returned array ends with an unfilled Nothing element that callers probably pass on as a recipient. I'll declare it with `tel.Length - 1`. An empty input then gives a valid zero-length array instead of one Nothing entry. A test should check that the returned array has exactly as many elements as `tel` and no trailing Nothing, and that the empty-input case returns an empty array.